The export query's job filter is built by splicing the job name, with doubled apostrophes, straight into the SQL text. The job value should instead be passed to the database as a bound value, so any job name filters correctly on both the SQLite and the OleDb backend.

Right now, when sJOB is non-empty, the WHERE clause gets `job='...'` with apostrophes doubled by Replace. That string goes to `_pelritoCN.initReader(sSQL)`, which only takes SQL text. I am giving initReader a ParamArray of values, bound in order as @p0, @p1 and so on for both the SQLiteCommand and the OleDbCommand. Existing callers that pass only SQL still compile, because the ParamArray is optional. Here the job condition becomes `job=@p0`, and I pass sJOB as the value. The username condition is still concatenated. I am limiting this step to the job filter.

OleDb binds parameters by position, not by name. That works here because @p0 is the only placeholder. If more values are added later, their order in the array must match their order in the SQL. I pass sJOB even when it is empty, which leaves a parameter with no placeholder. SQLite probably ignores it, but I still need to check how OleDb treats an extra parameter. Tests should cover a job name containing an apostrophe, an empty job returning every row, and both backends.